The test helpers are scattered and duplicated. Each test file keeps its own copy of the wait-for-the-screens loop and its own way of opening the menu, and tests build SQL by gluing dates, codes and numbers into the text with string concatenation and Str(). That is brittle: locale formatting and quotes can break the setup SQL. I want one shared set of helpers that every test can use, and setup SQL that takes its values separately instead of spliced into the text.

The shared module's Sql helper opens a SqliteConnection on the database in Application.StartupPath and runs ExecuteScalar on the text as given. So callers paste values in by hand: dates wrapped in quotes, euro rates through Str(), bill numbers built inline. I'll give Sql an optional array of values, each bound in order to a positional ? through a SqliteParameter. A missing array binds nothing, so every existing call keeps working unchanged. The other option, escaping values into the text, leaves the quoting and number formatting problems in place. Callers can then pass dayText, Yr-based dates, euroRate and dh as values. The multi-row insert in the data tests needs four parameters, one per date.

Pump is defined twice, in the Screens module and in DataTests. It moves into the shared module as one public Sub, and the Screens.Pump calls become plain Pump. DataTests also has its own Menu that calls connect17 before showing FMenu. The shared Menu shows FMenu, activates it and pumps for 300 ms, so the show and activation handlers probably do the connecting. Whether anything still relies on the explicit connect17 needs checking. Once Stopwatch is used only here, the Imports System.Diagnostics lines in the test files can go, provided nothing else in them needs it. Tests should still pass with values bound this way, in particular the purchase count keyed by NumBT and the date-keyed Ejournal rows.